The custom vertical scroll bar on this scrollable control shows up in the wrong place. It sits on the parent form while its position is meant in the control's own coordinates. It should appear inside the control, along its right edge, and stay there when the control is resized.

Right now, when scrollBarV is created, it is given Parent as its parent. The comment next to that line says Left and Top are set in this control's coordinates. That doesn't hold: a child of the parent is laid out in the parent's coordinates. So any offset meant relative to this control puts the bar somewhere else whenever the control isn't at the parent's origin. Fixing the math to add this control's Location would work, but the bar would also have to follow moves of the control. Making the control itself the parent is simpler, and it matches what the comment intends.

With the bar inside the control, its Left has to be set where the layout code sizes TheScroll to Width - 10. I'll put the bar at Width - 10 there too, so it fills the strip left free. A test should check that after a resize the bar's Left equals Width - 10 and its Height equals Height. Since the bar is now a child, I should probably also check whether it gets clipped or overlaps the content, and whether anything that cleans up the bar relied on it belonging to the old parent.